The 8-unit gap between the native enemy HUD bar and the bubble bar is written as a bare number in two places, once for placement and once for shifting the group below. If someone tweaks one and not the other, the layout drifts. Both should share one definition.

Right now the bubble bar's centre is placed at height * 0.5f + 8f + barHeight * 0.5f along the native bar's rotated down direction. Separately, _gpShift is set to 8f + barHeight so the element under _gpRoot moves clear of the new bar. The comment near _gpShift already says it uses "the same 8-unit gap used for placement," but nothing in the code enforces that. If the gap changes in one spot only, the shifted element either overlaps the bubble bar or leaves a hole.

I'll replace both literals with a single named constant, HudBubbleGap, at value 8. The DPS timeouts elsewhere are getting the same treatment. The layout stays the same: 20 and 10 still give 23 units between the centres. A test should check that distance and that _gpShift equals gap plus barHeight.